When several rebar inserts are generated, each one is placed with the start and end points of the origin before it, and the first uses the points left over from Create. Every insert should use the points of its own origin, so bars are not shifted one position along.

At present the loop sets NonSingleRebar.StartPoint and EndPoint from Points[0] and Points[1] before SetRebarPoints(origin.Multiply(1000), false) refreshes Points for the current origin. The comment above the block states the result: each insert gets the previous origin's points, and the first gets whatever Create left behind. The cause is only the order of the calls. I will move the SetRebarPoints call ahead of the two assignments so that Points already belongs to the current origin when it is read. I prefer this to caching points per origin elsewhere, because it keeps the one call and only changes when it runs. The comment describing the old order then no longer matches, so I should reword it.

I still need to check that SetRebarPoints does not depend on, or change, Rotations or anything that RotationHelper.GetOriginMatrix(origin) and the Multiply with Rotations read afterwards. Running it before the matrix is built must not alter that matrix. Origins are scaled by 1000 the same way as before. A test should insert two or more origins and check that each rebar's start and end come from its own origin. It should also check that the first rebar no longer carries points from Create.